The host test launches the gateway with an ini that sets only the log file, so the gateway binds its default port. When something else holds that port, or the console server tests run in the same session, the launch fails or collides. The test should run on a free port every time.

Today the test writes an ini holding only LogFile=gw.log and starts MediaGateway.exe under mono with it. The gateway then listens on whatever port it uses when MGPort is missing. That makes the test depend on the machine. The new CsServerManTests open the gateway's console server in-process on an MGPort of their own, so fixed ports are a real risk. I copy the same method: start a TcpListener on loopback port 0, take the port the OS picks from LocalEndpoint, write it into the ini as MGPort, then stop the probe before the process starts so the child can bind it.

There is a small window in which another process could take that port. I accept it because the other tests already live with it. The console tests also use m_nPort + 1 for media sessions, and the probe does not check that neighbouring port. I should check whether the host test uses it too. The test should show that the child starts and answers on the port it is given.